Building a document factory from the same builder twice does not work correctly. Each build adds the built-in transformers, converters, handlers, low-level plugins and processors into the builder's own lists. A second build therefore gets duplicate built-ins, and it also carries the first factory's processors ahead of its own. A builder should be reusable: every build should produce an equivalent, independent factory, and the builder should still hold only what the user included. Separately, an invalid resize or streaming limit currently raises ArgumentNullException, which is misleading. It should report an out-of-range argument.

CreateFactory takes the lists the builder collects through Include and appends to them directly: `this.transformers`, `this.converters`, `this.handlers`, `this.lowLevelPlugins` and `this.processors`. That follows the documented rule that user entries come first. But it mutates builder state as a side effect of building. The first build is fine. Each later build adds another copy of `builtInTransformers`, `builtInConverters` and `builtInHandlers`, and runs `AddLowLevelPlugins` again on the same list. Worse, it appends a fresh processor array after the one from the earlier build. So the `ComponentRegistry` for the second factory starts with the first factory's `DataSetTemplateProcessor`, `TableProcessor`, binder and the rest. Those objects are tied to the first `BuildContext` and its resolver, so the second factory quietly dispatches to stale components.

The custom navigation character makes this worse. On a rebuild, `FindIndex` finds the first `NestedTagHandler`, which is the one already swapped in by the previous build. The newly appended built-in one, which splits on '.', stays in the list behind it. Rebuilding can therefore change how navigation behaves.

I plan to make the build work on local copies. At the top of the try block I copy each of the five lists into a local of the same name. Every AddRange, the `FindIndex` and swap, `AddLowLevelPlugins`, the `ProcessorFactory` plugin array, the `TemplateBinder` and `DictionaryTemplater` constructors, and the `ComponentRegistry` then use the locals. I considered two other routes: clearing the built-ins back out after the build, or guarding with a "built once" flag. Clearing means tracking positions. A flag either blocks a legitimate rebuild or still leaks the earlier processors. Copying up front leaves the builder's lists untouched, which is the simplest invariant to state, and I'll write it into the summary comment. User entries still come first, because each copy starts with the included entries and the built-ins are appended after them. The copies are shallow, so included objects are shared between factories, just as they are shared with the builder today. Assigning `handlers[index]` on the copy only replaces the slot in that copy.

I'll also fix the binder comment, which refers to the registry being created "at line 90". That position is stale. "Below" is accurate and won't drift again.

The two limit setters throw `ArgumentNullException` for a value that is not null but out of range. The resize limit rejects `limit <= 0` and the streaming limit rejects `limit < 0`, since zero there means no limit and is stored as int.MaxValue. Both become `ArgumentOutOfRangeException` with the same string-table messages, and the bounds stay exactly as they are. Any caller catching `ArgumentNullException` specifically would change behaviour, but `ArgumentOutOfRangeException` is a sibling type, not a subclass, so that catch is probably not relied on. I still need to check whether other setters in the builder use the same pattern.

Tests should build twice from one builder, including once with a non-'.' navigation character. Both factories should produce identical output for the same template and data, and the second should not route through the first's processors. A reflection check that the builder's handler and processor counts are unchanged after building would also pin the invariant. For the limits, a resize limit of 0 and a negative value, and a streaming limit of -1, should throw `ArgumentOutOfRangeException`. A streaming limit of 0 should still be accepted.